Error logging in the project classes still goes through DrabeTix.WriteError, including the catch blocks in the value-line helpers (ParseChangeOfValue, CreateUpdateValueLine, CreateAskValueLine) and in CheckBWCompatibility. Logging is now meant to go through the session log, so these errors should reach it. The messages, the fallback return values and the flow after a failure should stay exactly as they are, and the same should hold in the sibling project classes so all of them log in one place.

In this file every catch block hands its exception or message to DrabeTix.WriteError and then falls back. ParseChangeOfValue sets id and value to -1. CreateUpdateValueLine and CreateAskValueLine return an empty string. The two-element variant returns { "", "" }. The check at line 781 and CheckBWCompatibility both return true. The only thing that needs to change is where the error is logged, so I'm retargeting each call to SessionLog.WriteError. I keep the arguments as they are: the (string, Exception) pair, a plain message string, and a bare exception. That is probably safest if SessionLog offers the same overloads. One sibling class also passes a trailing 0, so that overload probably needs to exist too, and I still need to confirm it.

I'm not adding a shim that forwards from DrabeTix, because the sibling project classes are being switched the same way and a direct swap keeps them all consistent. I leave the message text alone, including the CreateAskValueLine message reused by the string-array method and the interpolated CheckBWCompatibility message. That way anyone reading the logs sees no difference. I still need to check the remaining DrabeTix.WriteError call sites in other files. A test should force each helper to throw and then check two things: the error appears in the session log with its original text, and the fallback values stay as they are (-1, empty string, { "", "" }, true).